Validating a value without applying it still clears the engine's current value. A caller that only wants to know whether a value or list is acceptable loses the control's current state as a side effect. Validate-only calls should leave the engine's current value untouched.

Each validation path in these control classes calls engine.SetCurrent2NULL() unconditionally before validating. That includes the single-value path, the path that routes TEXT data through ValidateControl(val.ToString()), and the list path that joins numbers with ComplexSeparator. These methods already carry a validateOnly flag, so a caller can ask for a check without applying anything. The reset ignores that flag, so even a pure check wipes the engine's current value. The later freeze handling and the rest of the apply logic probably depend on the reset only when a value really gets committed.

The fix is to guard each SetCurrent2NULL call with !validateOnly and leave the apply path as it is. I'll make the same edit in the sibling control file, which has the same pattern in its value and list methods, so every control behaves the same way. A test should confirm two things: a validateOnly call returns the same result as before and leaves the engine's current value unchanged, and a normal apply still clears it first.